Table header paragraphs in the generated Word report can end up with two spacing entries when the header style defines its own spacing. The header style's spacing should be the only spacing on those paragraphs, so that the document is well-formed and the header spacing renders as intended.

The paragraph properties for a header cell get a SpacingBetweenLines with After set to 0 early on. Later, when StyleDataSource.TableHeader has its own SpacingBetweenLines in its paragraph properties, the code builds a new local_SpacingBetweenLines from that style's values, such as Before and Line. It then appends it to paraProperty through Append with an element array. Append does not replace anything, so the paragraph properties hold two spacing elements. That breaks the expected schema order and leaves it unclear which one Word uses.

The other option is to leave out the zero-after element up front when a style is present, but that spreads the logic across the method. Setting the typed property paraProperty.SpacingBetweenLines replaces any existing child in place, and the Open XML SDK probably keeps schema order that way. The comment near the first spacing element needs rewording to match. A test should check that exactly one spacing element remains and that it carries the style's values.